In the tech tree, some links between nodes are missing. When a pair of nodes is reached through more than one path, or when a link is dropped because the target has no free in-anchor, the anchors for that link are still counted as used. Later links then find no free anchors and are skipped without being drawn. Every link that should be drawn needs to appear, and an anchor should count as taken only when a line actually uses it.

When the link-drawing loop finds a free out-anchor on the root node, it adds that anchor to `_nodeDict[rootNode].outNodeDict` right away. This happens before it checks whether an in-anchor exists. The in-anchor likewise goes into `_nodeDict[node].inNodeDict` before the `ConnectDict` check that stops a second line for the same pair. So a link that gets `continue`d for a null `inPoint`, or is blocked as a duplicate, still uses up one or two anchor slots. The code already says that running out of free anchors skips a link, so each wasted slot can hide a real link further on. I'll move both adds inside the `ConnectDict` guard, next to `GetLineRenderer`, so anchors are reserved only together with the line they carry. I could instead remove the anchors again in each skip branch, but that spreads the bookkeeping across several exits and is easy to get wrong. I'll also update the `ConnectDict` comment to say this.

I also want to correct the comment on the pointer enter/exit handlers. It claims that each rebuild stacks another handler. I still need to check that `SetDetail` really replaces the trigger's handlers just before this code. If it does, each rebuild leaves one detail handler plus one of ours, and the comment should say that. A test should build a tree in which one pair is reached by two paths, or in which a target has no in-anchor. It should then check that the later links are still drawn and that the number of recorded anchors matches the number of lines.